The panel poll test can pass even when voting does nothing to the results. Before any vote the percentages already show 0% and 100%, with game 2 at 100%. Its current vote for game 2 and its check that game 2 reads 100% therefore prove nothing. The test should really confirm that a vote updates the stored choice and the shown percentages.

Right now the test clicks buttpollgame2 and then buttpollgame1, then checks, among other things, that themechoice is 2, didvote is 1, and the screen contains "percentgame2txt: 100%". The second click is meant to be ignored, since only one vote counts and the header then reads "You already voted!". The trouble is that before any vote the percentages are already 0% and 100%, so "percentgame2txt: 100%" is on screen whether or not the vote changed the display. The percentage assertion adds no coverage.

I will reverse the click order so game 1 is clicked first and game 2 second. The test will then expect themechoice 1 and "percentgame1txt: 100%". Game 1 can only reach 100% if the vote actually recomputes the display, and the second click on game 2 still checks that only the first vote counts. I'll add a short comment about the pre-vote 0%/100% so nobody switches it back. The credit, didvote, header and OpenURL checks stay as they are.